When the user clicks Abort during a Hyper-V deployment, the progress screen does not react. The exit/abort button stays as it was. After an abort is requested, the UI should update right away, so the user can see the request took effect and cannot keep clicking.

In DeploymentProgressViewModel, AbortRequested is a plain auto-property. Setting it changes the value silently, so nothing bound to it gets notified. ExitButtonEnabled, and probably the button caption described in the comment just below, likely depend on AbortRequested. Those bindings keep their stale values until some other property happens to raise a change. That is why the button doesn't react when abort is requested.

I'll give the property a backing field, _abortRequested, matching the existing _isDeployProgress and _servers fields. The setter will raise PropertyChanged for "AbortRequested" and for the dependent "ExitButtonEnabled". Raising the dependent name from the setter is simpler than making the bindings observe AbortRequested directly. I still need to check whether the button text property also reads AbortRequested and should be notified too. The setter raises even when the value is unchanged, which is harmless. A test should set AbortRequested to true and assert that PropertyChanged fires for both names and that ExitButtonEnabled reflects the new state.